Modify Move-Out Account has several problems. When an account has more than one service position, a meter whose reading can be estimated hides other positions that have no reading, so they are not flagged. The "another account already exists at this address" check compares the new move-out date with the wrong account's move-in date. When processing fails, the original error can be lost before the dialog closes. Service addresses that contain characters such as < or & are inserted into bold labels as raw markup and display incorrectly. Each of these needs to behave correctly.

The main bug is in the loop over `accountService.AccountServicePositions`. `hasReading` is reset for each position, but `estimateReading` is passed by ref into `CanEstimateReading` and is never reset. Once one meter can be estimated, the flag stays true for every later position. A later position with no move-out reading then skips both the asset-type check and the `noReading = true` branch. I will give each iteration its own `canEstimate`, initialised from `NullDefault.BoolDefault` (presumably false), and use it in both `!hasReading && !canEstimate` checks. Other code probably still relies on the aggregate `estimateReading`, so I will fold each position's result into it with `|=` rather than drop it. The edge cases follow from this. `CanEstimateReading` is only called for `ServiceDefinitionAssetType.Meter`, so a DigitalMeter or other asset type without a reading keeps `canEstimate` false and is handled on its own terms, no longer masked by an earlier meter.

The conflicting-account check calls `LoadAccountOnAddress` for active accounts at the same address and occupant, then compares `newMoveOutDate` with `account.MoveInDate`. That is the move-in date of the account being modified, which is nearly always earlier than its own move-out date. The comparison that matters is whether the new move-out date runs past the move-in of the other account, `accountCollection[0]`. That is also the account whose `Number` is already reported as `anotherAccountNumber`.

In the error branch, `res = OpenMessageBox(...)` overwrites the failing result, so `CloseModalView` probably receives the message box's description and not the original error. I will switch it to `res +=`, the same accumulation the rest of the method uses. The cancel move-out screen has the same assignment and changes the same way.

The address text from `Address.AsString` is concatenated straight into `uiServiceAddress.Text` inside `<b>` tags and passed as a parameter to the localised confirmation template. I will HTML-encode only the address value and leave the surrounding `<b>` markup and date strings alone, because those are meant to render as markup. The move-in, move-out, occupant and cancel screens build labels from addresses and responsible-party names the same way, so they get the same encoding.

Tests should pin down four things. With two positions, the first an estimable meter and the second a meter with no reading and no estimate, `noReading` must come out true. An address such as "A & B <Unit 2>" must display literally. The conflict check must fire only when the new move-out date is after the existing account's move-in date. A failed process must close the modal with the original error description.